Several strongly typed row classes in the dye data set cannot be extended with hand-written members in separate files, because any second declaration of them will not compile. They should accept extra members kept apart from the designer-made code, without changing how rows behave.

Today gh_arrange_send_seqRow and c_dye_send_monthRow are declared as plain public classes deriving from DataRow. C# rejects a second declaration of the same type when one of the parts lacks the partial modifier. So any companion file in kanban.Dye.DB that adds members to these rows fails to build. The fix is to add partial to both declarations and leave the base class, the table field and the GeneratedCode attribute as they are. Subclassing is not an option: the typed table creates its own row type, so a derived class would probably never be instantiated. Putting the members straight into the designer-made file would mix hand code with code that a regeneration can rewrite.

The same edit is needed on sibling types, such as the receive rows and their RowChangeEvent classes. A part that only adds members must not repeat the GeneratedCode attribute or redeclare the private table field. Doing either would give a duplicate attribute or a duplicate member. I should check every part of each type for this. A test should confirm that the project builds, and that the rows' existing typed properties and null checks behave as before.